The event publisher still targets the old Confluent.Kafka producer API, which the current Kafka client no longer provides, so the service cannot move to the current client. That blocks running it end to end against the client's mock cluster in tests. Subscribing to the publisher's error event also creates the Kafka producer as a side effect, so it reads the settings store and can throw on a connection failure. The publisher should work with the current client and keep its behaviour: same topic, client id, no retries, 60-second local timeout, and delivery failures raised to the caller as exceptions.

Today the service builds a `Producer<Null, string>` from a `Dictionary<string, object>`. The timeout sits in a nested `default.topic.config` dictionary, and the value serializer is a `StringSerializer(Encoding.UTF8)`. `PublishAsync` calls `ProduceAsync(TOPIC, null, message)`, checks `result.Error?.Code` against `NoError`, and throws a `KafkaException` for anything else, a null error included. The `OnError` event forwards add and remove to `Producer.OnError`. Because `Producer` is a lazy getter, merely subscribing creates the producer.

The current client changes the shape of almost all of this. Producers come from `ProducerBuilder` and are exposed as `IProducer<Null, string>`. Configuration is string-to-string. Topic-level settings such as `message.timeout.ms` go in the flat top-level config, not a nested dictionary. The serializer is `Serializers.Utf8`. The error callback is fixed at build time through `SetErrorHandler`, and there is no event to attach to later. `ProduceAsync` takes a `Message` and returns a delivery result. A failed delivery already throws `ProduceException`, which is a `KafkaException`, so the manual error-code check goes away. Callers still see an exception on failure. I return `result.Message` so the public `Task<Message<Null, string>>` signature stays the same.

For errors, I keep a private `EventHandler<Error>` field. The `OnError` accessors add to and remove from that field, and the builder's error handler invokes it with `this` as sender. I could instead have required handlers before the first `Producer` access, but that would make subscribers depend on timing. The field also fixes the old side effect: subscribing no longer touches `Producer`, so it cannot read the settings store or throw. The handler invokes through `?.`, so errors raised with nobody subscribed are simply dropped. Handlers added after the producer exists still run, because the lambda reads the field each time. `CreateProducer` can no longer be static, since the lambda captures `this`.

The config values keep their meaning but become strings. `retries` is "0", to avoid double publishing, and `message.timeout.ms` is "60000". `bootstrap.servers` and `client.id` are unchanged. Keys stay typed `Null`, so no key serializer is set. The `Confluent.Kafka.Serialization` and `System.Text` usings are no longer needed.

Other work comes with this. The package reference has to move to the current client. Anything that uses the public `Producer` property as a concrete `Producer<,>` has to accept `IProducer<,>`, and disposal and flushing in the rest of this class need a look under the new interface. Code that catches delivery errors should probably catch `KafkaException` so that `ProduceException` is covered.

Tests should check that a publish failure reaches the awaiting caller as a `KafkaException`, and that the processor advances the log number only on successful delivery. An end-to-end run against the client's mock cluster should check that each telegram lands on `AnomalyDetection.AccessEvents` with the expected payload. Resuming after a saved log number should skip events that were already published.